The MCU architecture check misreads the architecture the reader reports: it does not read the full 32-bit value. So the reported actual architecture is wrong, and a matching required architecture can still fail the confirmation. Both should reflect the complete 32-bit value.

When the reply status is success or 5, the command fills mcuArch.actualArch with NurPacket.BytesToWord. That is probably a 16-bit read, so the upper half of the architecture dword is lost. The value handed back to callers is then truncated. Worse, the check against mRequiredArch, which clears an error status to success when the two match, can never succeed for an architecture with bits above the low word set. The fix is to read all four bytes at the same offset with BytesToInt32.

actualArch appears to be a signed int, while mRequiredArch is unsigned. I compare through a (uint) cast so that values with the top bit set still match rather than turning negative. I leave the odd log format string alone.

A test should feed a reply whose upper bytes are non-zero, with status 5 and an equal required architecture. It should expect status to become success and actualArch to hold the full value. A second test should use a differing architecture and check that the error status is kept.